A 3-D footing run that follows 2-D and 1-D runs can show results for whatever cross section the section box held while it ran, while the box then reads 1. The first results shown should always be section 1, so the display matches the box.

Right now the 3-D path calls convertcalcsto2d with CInt(nudxsection.Value), and then calcstrength, thermal stress (when performthermalstressanalysis is True) and chloride run on those 2D arrays. Nothing resets the box before this call. After earlier 2-D or 1-D runs, or after a user edit, it can hold any value. Before any 3-D run it still allows 1 to 100. By the comments, initializexsection sets nudxsection to 1 afterwards. So the arrays, and everything derived from them, can describe a different section from the one the box shows. Reading a UI control during a background run is also fragile.

I will pass 1 directly, since that is the section the box ends up on. I will also fix the comments there and on backgroundCalculator3D_RunWorkerCompleted to say "section 1". The test runs 2d and 1d, sets the box to its Maximum, runs 3d and checks the results. It then selects section 1 through cmdxsection and asserts that footing.maximum is unchanged.